When a round ends, the end screen has no play time to display, and no bronze, silver or gold award is granted or kept. Touching the girl also leaves the tickle meter unchanged. Players should see their time and earn and keep an award based on it.

Today a hit on a named region during touch handling only calls DoAnimation and updates lastTouchTime, so the tickle meter never advances. The game-end path shows the pause background, sets GlobalData.ShowGameEnd and starts the replay coroutine. It never reads the elapsed time, so the achievement screen's TimeDisplay (set from Girl1Scripts.gameTimeFormatted) and its award textures (picked by wonAward) have nothing to work from. I add a TimerScripts reference to the component, wired in the inspector, rather than searching for it at runtime. At game end I copy TimerValueFormatted into gameTimeFormatted and compute wonAward from AwardAchievement(TimerValue). I record awards with |= into GlobalData.HasBronze, HasSilver and HasGold so that a later, weaker round cannot take away an award already earned. A wonAward of 0 leaves all three unchanged.

Alongside this, HandleTickleMeter(mouseOverTags) runs on each touch hit. wonAward and gameTimeFormatted are statics that outlive a scene, so test setup resets wonAward. Tests should check that the formatted time passes through and that the award flags only ever accumulate.